The test helper that drives the far-end phones can only poll the phone's event queue, and every command it sends fails the test unless the reply says "Status: Ok". The new transfer and conference tests need to wait on a second phone, carol, until her call is up and talking with bob. For that, the helper must be able to repeat other queries such as the call status, and not only the event queue, until the expected text appears.

Right now Send writes the command to the socket, reads one reply, asserts that it starts with "Status: Ok" and returns it. WaitForEvent loops on Send("pop-event") until the reply holds every given text, with a 20-second deadline. It sleeps 50 ms only when the reply contains "Size: 0". That works for events, but for carol I need to poll "call-status" until it reports LinphoneCallStreamsRunning and a From header for Bob. A call-status reply will never contain "Size: 0", so the loop would spin with no pause. The reply might also not be Ok before the call exists, and then the inner assertion would fail the test on the first poll.

I am splitting the helper into three. Ask sends a command and returns the raw reply with no check. Send becomes a void wrapper that asserts Ok, since callers like Carol.Send("terminate") only need the check. WaitFor takes the command as its first argument and polls through Ask. I am making the sleep depend on "Event-type" being missing from the reply. A pop-event reply that carries an event is read again at once, and any other reply, including call-status, waits before the next poll. The S11 callers have to move to WaitFor("pop-event", ...). The new S20 and S21 tests cover the call-status path.